The swatch-purchase test in the store suite assumes the store always pre-selects the first colour variant. The store now pre-selects an unowned variant at random, so the test passes or fails depending on which swatch happens to open selected. The test should pass whichever variant starts selected. It should still check that tapping the other swatch moves the selection and that the purchase request carries the id of the swatch actually chosen.

Right now the test expects the outlines to read "Selected,Unselected" on open. It then taps swatch index 1, expects "Unselected,Selected", and asserts the shopping_buy arguments equal [[200]]. All three steps are tied to the first swatch being the default. The item factory now chooses an unowned variant at random, so roughly half the time the first assertion fails and nothing after it runs. That makes the test flaky rather than wrong in intent. I don't want to force the randomness, for example by seeding it or stubbing the factory, just for this test. Instead I'll read the initial state and adapt. If Outlines() reports the first swatch selected, the target index is 1; otherwise it is 0.

The assertions then follow from that index. The starting pattern is the mirror of the target. After the tap the target's outline reads Selected. The purchase argument becomes 100 * (index + 1), which keeps 200 for the second swatch and gives 100 for the first. That assumes the two variants carry ids 100 and 200 in this fixture, which the existing [[200]] value suggests; I should check the server fixture to confirm the first one is 100. The first assertion after computing the index is partly circular, but it still catches a state where neither or both swatches are selected. The test must keep proving that the tap actually changes the selection and that the chosen variant reaches the server.